The climbing-jump code in the player state stores the values it assigns to LinearVelocity in variables named as impulses. That misleads anyone reading or tuning the jump, since no impulse is applied and the body's velocity is set directly. The names should describe what the values really are, and the jump's behaviour should not change.

When the stick is pushed past 0.3 away from Player.Direction and jump is pressed, the code works out a horizontal value as Dx times 3 and a vertical value as 11 plus that horizontal value. It then writes both straight into Player.Body.LinearVelocity before moving to AirborneState with the ClimbingJump source. The variables are called xImpulse and yImpulse, but nothing calls an impulse-applying method. These are velocities, and the name invites someone to "fix" it by switching to ApplyLinearImpulse, which would divide the result by mass. I'm renaming them to xVelocity and yVelocity rather than changing the physics call. Keeping the numbers identical is the point.

The existing comment's example, Dx of -1 giving (-3, 8), still holds and stays as it is. Nothing outside this block uses these locals. This is part of a wider naming cleanup. Other files get similar renames, such as epsilon becoming offset and ignoredFixtures becoming ignoredMountPoints. A test, if one exists, should pin the resulting velocity for a given Dx.